TextRun cannot be deserialized with System.Text.Json, because it has two public constructors and the serializer cannot tell which one to bind. Loading saved or transmitted text runs should work and round-trip cleanly. Code that builds runs with the short authoring form should keep working.

TextRun is a sealed record with a primary constructor that carries the full state (ColorHex, FontSize, BaselineShift, FontFamily and so on). It also has a public convenience constructor, the "authoring form". That form takes a color string and optional nullable overrides such as isUnderline and isStrikethrough, where null means the value is inherited from the box style. It chains to the primary constructor. With two public parameterized constructors and no marker, System.Text.Json refuses to choose one, so deserialization of TextRun fails.

I could put [JsonConstructor] on the primary constructor. That would tie the model to one serializer, and both overloads would stay public. Making the authoring constructor internal is the smaller fix: the primary constructor becomes the only public one, and authoring inside the assembly is unchanged. I need to check for callers of the authoring form outside the assembly, such as tests, other projects or docs. They would fail to compile, and I would have to switch them to the primary constructor or expose internals to them. Internal callers that rely on the optional defaults are not affected. I'll update the summary to explain why the constructor is internal. A test should serialize and deserialize a TextRun with overrides set and left null, and assert the result equals the original.